The test suites carry small readability warts. In this file, a tap command builds a constant object path by concatenating "tap " with a separate literal. That reads as if something were being joined in. Tidy it so the command reads as one plain string, like every other call around it.

In ManageTests, the sell-all flow closes the unit info popup with Menu.Do, passing "tap " concatenated with the literal path LayerController/Layer_MANAGE_SQUAD_LIST/Popup_Manage_Unit_Info/Button_Close. Both pieces are constants, so the concatenation adds nothing. It suggests a variable or computed path where there is none. Every neighbouring call, such as tap Button_SellAll and tap Button_NextClass, is a single literal. I'll merge the two into one string. The resulting command text is identical, so the test's behaviour doesn't change.

This is part of a broader sweep of the tests. The same pass also turns magic numbers and literals into existing named values: eSETTINGINFO.MAX, NUM_OF_STAGE_PER_CHAPTER, eWORLD.MASTER and PrefString.USERNAME. It also folds a needless ruby declaration in SocialRulesTests into its assignment. I could pull the popup path out into a shared constant. Since it is used once here, an inline literal is simpler. No new test is needed, because the existing flow exercises this exact command unchanged.